The feature-toggling and feature types now live under Foundation.Common.Features instead of Foundation.Sdk.Features. The desktop client's service registration still points at the old namespace for IFeatureToggleCatalog, so it must follow the move for the build to succeed and for the catalog to be registered.

Right now the desktop registrar appends FeatureToggleCatalog to the singleton collection under the fully qualified Foundation.Sdk.Features.Toggling.IFeatureToggleCatalog. The features namespaces are moving to Foundation.Common.Features, along with Toggling and Fluent. That is why the using directives in the VPN, UnifiedApi and networking files are being switched. This registration spells out the namespace inline instead of relying on a using, so a using update will not reach it. It has to be edited by hand to Foundation.Common.Features.Toggling.IFeatureToggleCatalog.

I keep the fully qualified form and do not add a using. The surrounding code already qualifies names such as Client.Interface.Services.IExternalLinkCatalog inline, and a bare IFeatureToggleCatalog might be ambiguous here. It still stays an append rather than a register, as the comment asks, so it joins any other toggle catalogs. The interface has to be the same type the VPN modules append to. Otherwise consumers resolving the collection would miss this catalog. A test should resolve all IFeatureToggleCatalog instances from the container and check that FeatureToggleCatalog is among them. I should also search the project for any remaining Foundation.Sdk.Features references.